Two label-drawing routines in the chart code keep the label's starting point in a local variable named pntFromPrector. The name suggests the point is always taken from the input box, but often it is not. It may be moved to the right of the box, below it, above it, or to a caller-supplied Y. Readers misread where labels are placed and how the returned rectangle is built. Please give this local a name that says what it holds, the origin of the label block, in both routines. Drawing and return values must stay exactly the same.

Both routines work the same way. They start with a Point built from prect.X and prect.Y, then branch on the requested position (Under, RRight in the first routine only, Under3, Upper, Upper2) and on the escape position when the text does not fit. They overwrite that point as they go, pass it, sometimes nudged by a pixel or by the box height, to msubDispKamoku_Sub or msubDispKamoku_Sub2, and use it as the location of the rectangle they return. Callers compare that returned location with the input box to tell whether the label escaped outside it.

The trouble is the name pntFromPrector. It reads as "the point derived from prect", which is true only in the default branches. In the escape branches it becomes prect.X + prect.Width for the right side, prect.Y + prect.Height for below, prect.Y minus the two-, three- or four-line height minus one for above, and pintSpecialY for the caller-chosen position. In the Upper branches it is set to a line-height offset, and a further adjusted point goes to the draw call. What it really holds is the origin of the text block. The misleading name makes the escape logic and the returned rectangle harder to check. The short name pntOrg says "origin" and matches the Hungarian-style prefixes already used here (int, bln, col, msng).

I am deliberately not restructuring anything. One option would be separate variables for the drawn origin and the reported origin. That matters mainly in the Upper branches, where the point passed to the draw routine differs from the stored one. But that would change the code's shape without a clear need, and it invites behaviour drift. Another option would be to compute the point inline at each call. That would scatter the same expression across branches and lose the single value the return rectangle depends on. A plain rename keeps every assignment, every offset and every call argument exactly as it is.

The spots where it is easy to slip are these. The RRight escape inside the fit branches reads the variable's own X before reassigning it, so the new name must be used on both sides. The Upper branches build a fresh Point from the variable's X and Y with an adjustment: minus one in the first routine, plus prect.Height minus one in the second. Both must still read the renamed value. The returned rectangle uses the variable in the 1-, 2- and 3-line cases of the first routine and the 2-, 3- and 4-line cases of the second, so every one of those needs the new name too. Both routines declare their own local, so each is renamed independently and neither touches the other.

Because it is a local inside each method, nothing outside these two routines should refer to it. The comments near it, about the block ending one pixel above the box top and about bottom alignment, describe positions rather than the variable, so they can stay. I will still search the file for any leftover occurrence of the old name after renaming, so no stale reference remains and nothing fails to compile.

For verification, the behaviour to pin down is that output is identical. For each POS value and each escape position, with boxes tall enough for three, two, one or zero lines, the returned Rectangle should keep the same location and size. The draw routines should receive the same origin, line count, colour, boldness and offset flag as before. An empty rectangle should still come back when no lines fit.